Typing a negative amount into this currency field turns it positive without any warning, because the minus sign is thrown away. Aceptar's checks then never see that the value is negative. A negative entry should stay negative so those checks can catch it.

Right now the cleanup loop keeps only characters found in "$ 0123456789.". That means a leading "-" is dropped along with every other character outside that set, and "-5" gets stored as 5. The checks in Aceptar only ever see the value this handler leaves behind, so they can never reject a negative amount. I will make the allowed set "-0123456789." instead. Keeping the minus sign is the fix. Removing the dollar sign and the space costs nothing, since the only point of this loop is to produce a string that parses. Currency signs, spaces and thousands separators are now dropped. I am leaving the rounding to 2 decimals and the rule of assigning Value only when it changes exactly as they are, because assigning Value raises this event again.

There is an edge case to check. A minus sign that is not at the front, or more than one minus sign, could now reach the parse step. I need to look at how the parse handles a failure there. A test should cover a negative entry such as "-5": it should stay negative and be rejected by Aceptar. The test should also confirm that a "$"-prefixed entry still cleans up to the same positive value.